The loop counters in the test seeding code and in the colour-cycling loops are named `ox`, `objOx` and `colOx`. These names are unclear and slow down anyone reading or reviewing this code. They should be renamed to say what they index, with no change in behaviour.

The test helper clears object_status. It then walks a flat `rows` array in steps of 3 and inserts one row per step. Each row takes a guid from `rows[ox]`, a key from `ox + 1` and a value from `ox + 2`. The legend code and the representation writer use the same kind of short names: `ox` and `objOx` for the group position, and `colOx` for the colour position. These names don't say what they count. The comments beside them already talk about "index" and "group index", so the code and its own comments disagree. I'm renaming them to `index`, `groupIndex` and `colourIndex`. I'm not restructuring the loops, for example by folding the if/else into a bare modulo, because the comments explain the cyclic behaviour as it is written.

This is only a rename. The loop bounds, the step of 3, the `index + 1` and `index + 2` offsets, and the modulo by `colours.Count` all stay exactly the same. So existing tests should pass untouched. The one thing to check is that every use in each loop body is renamed, including `colours[colourIndex]` and `values.ElementAt(index)`, so nothing still refers to an old name.